On the recruitment screens where an interviewer records marks for a candidate (first interview, final process and offer stages), typing something that isn't a number into a marks box breaks the save partway through. By then the candidate's status line and any earlier marks have already been written, so the database ends up with a half-saved evaluation and the user sees an error page. A non-numeric mark should instead be rejected up front with a clear on-page message, "Marks must be numeric...!", and nothing should be saved until it is fixed.

In each of the three save handlers, the code reads `ddl_status` and sets `totaldtlMarks` to zero. It then calls `DML_VacancyApplyDtl("I", ...)` to write the candidate's detail line, with the stage text "First Interview", "Final Process" or "Offer" (or "Rejected"). Only after that does it loop over `grd_fact.Rows`. Inside that loop the marks from `txt_mrk_obt` go through `Convert.ToDouble`. When a box holds text like "abc", that call throws, but the header line and any rows before it are already in the database. The trouble is the order: validation happens as a side effect of the write, after writing has started.

The simplest fix is to check every row before anything is written and return early if a mark is bad. I'll put the check in one private helper that takes the grid, because all three handlers need exactly the same test. Wrapping the loop in a try/catch would not undo the insert that already happened. Opening a transaction around these calls would mean changing `DML_VacancyApplyDtl` and the data layer, which is a much bigger job than this calls for. The helper uses `double.TryParse` and reuses the page's existing `divmessage`/`lbl_msg` pair to show the message, so the look matches other notices on the page. I call it right after `totaldtlMarks` is set and before the insert.

Empty boxes have to stay allowed. I don't know whether the loop skips blanks or converts them somehow, so the check lets an empty string through and only rejects text that is filled in and not a number. That keeps today's handling of blanks exactly as it is. One possible mismatch: `double.TryParse` and `Convert.ToDouble` both use the current culture, so they should agree, but probably worth confirming the loop doesn't parse differently. Values like whitespace-only text would fail TryParse and be rejected, which seems correct.

A test should enter a non-numeric mark in one row on each of the three stages. It should then check that the message appears and that no detail row or marks row was inserted. It should also check that all-numeric input and blank marks still save as before.